The challenge ordering by total strength adds duplicate entries when two or more fighters share the same total strength. Each fighter should appear in the sorted challenge list exactly once, so the roster shown to the player matches the real set of fighters.

Right now, for each entry `s` (probably from a list of sorted strength values), the inner loop scans `List_To_Sort_By_TotalStrength`. It adds every fighter whose Speed, Health, Defense and Stamina sum (plus any terms earlier in the expression) equals `s.totalstrength`. If two fighters tie, each of the two tied values matches both of them, so both fighters get added twice. Ties are easy to hit with small integer stats.

The fix should give each tied value its own fighter. So each inner scan should take the first matching fighter that is not already in `ChallengeSorted_List`, then stop scanning. A Contains check alone would keep the count right, but stopping also keeps one addition per value. Contains is linear, which is fine for small rosters. A test should cover three fighters where two share a total. The list should hold three distinct fighters in strength order, and the tied fighters should appear in their original list order.